Tests share the game's long-lived singleton state. The player's profile (coins, gems, owned items), open windows, the map-screen flag and demo mode carry over from one test to the next. Tests therefore have to count relative to whatever they find. Each test should start as a new player on a fresh device, so that its expectations can be absolute and do not depend on test order.

The test base class `Engine` already resets the engine loop and points persistent data at a fresh temp folder for each test. The `GameSingletons` instance, though, survives across tests the way it survives across scenes. Its `PlayerEntitlement`, `UIManager`, `mIsInMapScreen` and `mDemoMode` keep whatever the previous test left behind. The vanity-closet tests work around this by snapshotting coins and gem shards and asserting deltas, and a comment explains why. The underlying problem stays: leftover open windows or map/demo flags can quietly change how a later test behaves.

In the constructor, after `Configure`, I will fetch `GameSingletons.GetInstance()`. When it is non-null I will set those four private fields through reflection to a new `PlayerEntitlement`, a new `UIManager`, and false for both flags. This avoids adding test-only reset methods to game code. The cost is that a renamed field breaks only at runtime, with a null `FieldInfo`. If no instance exists yet, there is nothing stale to reset. With this in place, the shop tests can assert absolute values: 150 coins, 200 coins, 100 coins and 3 gem shards. I will drop the snapshot variables and the comment about the profile outliving a test.